The closing cutscenes on the first levels are only sound today. The level scene has no cyclops, rocks, grunt, mage or explosion acting the parts the audio tells. The cutscene also ends on a fixed timer instead of when its clip finishes. The wanted outcome is that LevelOne and LevelTwo stage those actors, in step with the sounds, and end from their own animation. This matters so the cutscene plays like the game's.

Right now each level scene's Cutscene builds an inactive object. It gives LevelCutsceneController an m_Duration of 6 seconds, or 0 on LevelFour. The controller's loop waits until m_Done is set or that time passes. Only the sound layer is built, and it has no actors. I want the flyover clip itself to end the cutscene. So I drop m_Duration and the loop waits for CutsceneDone alone. The clip gets a final event at CutsceneLength, routed through an AnimationEventRouter to controller.CutsceneDone, the same way the inspector would wire it. CutsceneAudio then shares that length instead of a literal 6. LevelFour keeps the credits roll as its only signal. The actors go in CutsceneActors, for levels 0 and 1 only, each timed by its own clip.

For the tests, a StartCutscene helper removes the repeated start-and-activate steps. The LevelOne test should also check that "cyclops-landing" is playing alongside the rock launch. A new LevelTwo test should show that "grunt-fly" is heard within 1 second and "cutscene-explosion" within 2.5 seconds.